The reader-control class no longer builds or runs. Its imports and base class still point at the old NorthernApex library, while the rest of the station now uses RenleTro. A tag-data constructor chains to an overload that doesn't exist. A state value the rest of the code expects is missing. There is also no way to create the control from a reader address with its queues and tables ready.

Separately, after a verify read, the tags that were read are never passed on the way other tag reads are. Please fix the build and have verify reads report their tags too.

The class inherits a thread manager and imports the RFID, logger and utility namespaces under the NorthernApex name. Its shared constructor registers the Impinj parameter and message factories under that same name. Other parts of the station, such as the main form, already import RenleTro.RFID and RenleTro.Spaces2020, so the library is now RenleTro. Every NorthernApex reference here needs the same rename, including the Utility alias, the base class and the two Register calls. The namespace is the only thing changing. The shared constructor still runs once per type, so that decoding knows the Impinj types.

The nested tag data class has a four-argument constructor that calls Me.New with Nothing for user memory, but no five-argument overload exists. I'll add that overload as the real one. It builds EPCTag through EPCEncodingFactory.Create from the EPC memory and stores the antenna, RSSI, serialized TID and user memory. I'll keep Me.RSSI and the other Me-qualified assignments, because the parameter names match the properties. The four-argument form then simply leaves UserMemory as Nothing. Copying the assignments into both constructors would also work, but chaining keeps one place that decides how the EPC is encoded.

The class also has no instance constructor. Its fields are the command queue, the tag event queue, the antenna config and control lists, the RFID mode, the transmit power and receive sensitivity tables, the reader capabilities, the access spec manager and four AutoResetEvents. Nothing creates them, so the first Enqueue or WaitOne would hit Nothing. I'll add a constructor that takes the reader's IP address. It stores the address, sets the wakeup interval to DEFAULT_WAKEUP_INTERVAL_MS and creates each of these objects, with the events starting unsignalled. It will not connect. Connecting stays in Start on the worker thread, so constructing the control cannot block the UI or fail on a dead reader.

The enum that ends with Stopped and Faulted needs a Failed member after Faulted. It is probably referenced elsewhere in the project as a distinct outcome from a fault. I'll add it at the end so the existing members keep their underlying values. I still need to check any code that switches on this enum so Failed isn't silently dropped.

In HandleVerifyTag, the code compares the read tag with the one being written. It raises EventVerifyFailed with "Failed Verification - No Match with the Tag being written" when they differ, then queues ReadTagStop. The tags read during that pass are never handed on. I'll call HandleProductTags(TagList) after the match or no-match branch and before the stop is queued, so the tags are reported whatever the outcome. I need to confirm that HandleProductTags can take an empty or single-entry list here. I also need to check that it doesn't itself change state in a way that conflicts with the ReadTagStop queued next.

For tests, I want four things pinned down. Constructing the control with an address must not throw, and Start must still be what touches the network. The four-argument tag data constructor must give the same EPCTag as the five-argument one, with UserMemory left as Nothing. The five-argument one must keep the user memory it is given. A verify pass, whether it matches or not, must still pass its tags to the product-tag handling and still queue ReadTagStop.